Two problems in quote pricing. First, dollar amounts under ten display with a leading zero: a $5 base price reads "$ 05.00". They should read "$ 5.00", while thousands keep their grouping ("$ 1,200.00"). Second, a removal head condenser that was priced under water cooling, with air cooled selected afterwards, can no longer be priced out. Deselecting it leaves its price in the base price, so the quote is overstated. Deselecting a condenser that was refused under air cooling must still change nothing. Both issues put wrong figures in front of customers.

Every price label here is formatted with "0,0.00" under the invariant culture. This covers the item's lblBasePrice after an option is added or removed, txtModelBasePrice, and the specification text built in the specification details routine. The pattern has two integer placeholders, so 1200 shows correctly as "1,200.00", but 5 becomes "05.00" and zero becomes "00.00". Other parts of the project already work around this by writing zero out by hand. The real fix is "#,0.00". It keeps comma grouping and the dot decimal under the invariant culture but needs only one integer digit, so 5 gives "5.00" and 0 gives "0.00". The unformatted copies in lblTmpBasePrice and txtTMPModelBasePrice stay as they are, because later arithmetic reads them.

I want every "0,0.00" in this file changed, including the specification lines for the model base price and the element price. If I miss one, the quote would mix "05.00" and "5.00". The same pattern appears where option prices, totals and regenerated rows are formatted elsewhere. Those need the same swap, and the comments that explain the old "00.00" behaviour need rewording.

The condenser bug comes from how OptionalEquipmentChanged handles a removal head condenser under air cooling. When one is selected while rbAirCooled is checked, the handler deselects it and returns without adding a price. That deselection fires the handler again as a removal. The removal branch currently returns early whenever rbAirCooled is checked. This was meant to skip the deduction for the condenser that was just refused.

That check asks the wrong question. It tests the current cooling mode, when what matters is whether this removal is the echo of a refusal. Suppose a user adds the condenser under water cooling, so its price goes in, then switches to air cooled and deselects it. The removal then hits the same early return, and the price is never taken back out. Whether switching cooling mode removes the condenser on its own is something I still need to check, but the handler clearly cannot tell these two cases apart.

I'll add a field, blRemovalHeadRefused, declared in this file next to the other state flags. The refusal path sets it just before calling SelectedItems.Remove and clears it right after. The removal branch returns early only while it is set. A condenser priced earlier then goes through RemoveListItems and the normal deduction.

I considered unhooking the SelectionChanged handler around the Remove call. Re-wiring handlers is easier to get wrong, and it would also suppress any other work that event does. The flag is narrow and explicit. Because it is cleared straight after Remove, it cannot leak into later user actions in the normal case. I'll still check whether an exception thrown inside Remove could leave it set, given the surrounding try blocks.

Tests should pin down several cases:
- A $5 item shows "$ 5.00".
- 1234.5 shows "$ 1,234.50".
- Zero shows "$ 0.00".
- Negative amounts keep a single leading digit.
- Selecting the removal head condenser under air cooling leaves the base price unchanged and the item unselected.
- Adding it under water cooling, switching to air cooled and deselecting it returns the base price to its starting value.